This file doesn't build cleanly in every configuration. `Axis` is an ambiguous reference because more than one imported namespace probably provides a type with that name. In the build without `TOOLS_XLWFC`/`TOOLS_XLWPF`, the `elements` alias points at `System.Windows`, which doesn't fit there. Both configurations should compile, and `Axis` should mean the Excel chart axis.

The file imports both `Infragistics.Documents.Excel.Charts` and `Infragistics.Win.DataVisualization`. Wherever it writes `Axis` unqualified, the compiler probably finds candidates in more than one namespace and fails. This file works with workbook charts, so the intended type is `Infragistics.Documents.Excel.Charts.Axis`. I could fully qualify every use, but a single `using Axis = Infragistics.Documents.Excel.Charts.Axis;` alias fixes the ambiguity in one place and leaves the rest of the code alone. Another grid file with the same import mix needs the same alias.

The conditional block aliases `elements` to `Infragistics.DataVisualization` for the XLWFC/XLWPF tools builds, and to `System.Windows` otherwise. In the other build, that second alias is probably not needed or not available. I'll drop it and leave the `#else` branch empty. Before doing that, I still need to check that no code compiled outside those symbols refers to `elements.`. The real test is building with and without `TOOLS_XLWFC`/`TOOLS_XLWPF` defined and getting no ambiguity or missing-namespace errors.